The control's Paint handler creates a new brush and pen on every repaint and never releases them. Over time that leaks GDI handles, and a control that repaints often can exhaust them. Each repaint should free its drawing objects once drawing is done.

Right now UserControl1_Paint builds a fresh brush, mipincel, and a pen made from it, milapizconbrocha, on every paint. It draws the border rectangle at (1, 1), sized Width-2 by Height-2, and then returns without disposing either object. Both wrap native GDI+ handles, so they hang around until the finalizer runs, and frequent repaints pile them up. The summary comment even documents the leak.

The smallest fix is to dispose both at the end of the handler, after DrawRectangle. The pen goes first, then the brush it was built from, and I update the summary comment to say so. A using block would also cover the case where drawing throws. Caching the two objects as fields would mean owning them in the control's Dispose, which is more than I want to change. Drawing behaviour stays the same, including the bottom edge that partly falls outside the client area. A test could repaint the control many times and check that the GDI object count stays flat.